The camera conference service uses a separate DirectShow preview helper for its local camera, alongside the SIPSorcery-based conference engine. The local camera preview, and the check for whether any camera exists, should come from the same camera bridge the rest of the Reapers camera stack uses. This keeps one camera path instead of two.

Today the service keeps a SafeDirectShowCameraPreview field, cameraPreviewBridge, for the local preview. When building the camera list, it calls SafeDirectShowCameraPreview.HasAnyCamera() to decide whether to add a placeholder device when the catalog is empty. The Reapers camera bridge now exposes a static HasAnyCamera that enumerates the DirectShow video input category. It returns false when DirectShow can't be reached or the category is empty. The bridge also offers StartAsync(userName), which opens the default camera, plus SetEnabled, LastFrameUtc and the LocalFrameReady and StatusChanged events. So I can swap the field type and the static call to ReapersCameraPreviewBridge, leaving the placeholder logic as it is.

I still need to check every other use of cameraPreviewBridge in this service. Each member it calls should exist on the new type with matching semantics, especially start, stop, enable and frame events. The old helper can probably go once nothing else references it. A test should confirm that the placeholder device appears only when the catalog is empty and HasAnyCamera reports a device.